The character code that builds equip stats from key/value tables does not compile: it sets each stat's quality to `StockItemQuality.WHITE`, but the enum spells that member `White`. The build needs to succeed, and parsed stats must still default to white quality.

Two places in Client.Character walk a table and handle each entry whose key and value are both doubles. Each one builds a default `EquipStat`, sets `quality` to `StockItemQuality.WHITE`, truncates the key to an int for the `EquipStatType`, and casts the value to float. The enum's own comment says ranks run from White at 1 to Red at 6, with Count at 7. `WHITE` is not a member, so both assignments fail to compile.

I could add a `WHITE` member to the enum instead. Any new member would take the number after the last one, which is past Count, so it would not equal White's 1. Tying it to White by value would only clutter an enum that callers already use by its real name. The fix belongs at the call sites, so I rename both to `White`. Any other uppercase uses elsewhere in the project still need a look.

A test should feed a table with a key of 12.0 and some double value. It should check that the resulting stat has quality `White`, type 12, and the value as a float. It should also check that entries whose key or value is not a double are still skipped.